Placing the tap-to-move touch marker a second time, after the camera has moved, should reuse the existing marker and must not stack up extra bobbing animations. When an animal is destroyed, it should stop receiving tap placement events, so that stale or destroyed scripts are never called on later taps.

Today AnimalWalkBaseScript subscribes OnTouchTargetPlace to the TouchTargetPlaceEvent on InputVisuals, but it never unsubscribes. A destroyed animal stays in the event's invocation list, so the next tap calls into a dead object. I am adding an OnDestroy that removes the handler. It null-checks InputManager.Instance and its InputVisuals, because during teardown either may already be gone. A second placement probably also starts a fresh tween on the "Touch Target Pivot" marker each time. The marker code itself still needs a look to confirm it reuses the object and kills or skips the old bob tween.

The test in TapToMoveTests places a marker on the Elephant and records DOTween.TotalPlayingTweens(). It then moves the camera, drags and releases elsewhere, and asserts two things: the same marker GameObject is found, and the playing tween count has not changed. It then destroys Animals.currentAnimal, waits a frame, and asserts that TouchTargetPlaceEvent is null, meaning no subscribers remain.